The platform's layout roll is inconsistent. At start it picks RandomBig from 0 to 34, but when the platform loops back on the "goback" trigger it picks from 0 to 33. After the first loop, layout 34 never appears again. Every layout should stay reachable on every loop.

In Start, follow sets RandomBig with Random.Range(0, 35). The integer overload excludes the maximum, so that gives 0 to 34. The "goback" trigger re-rolls with Random.Range(0, 34), which gives only 0 to 33. The comment in Start even records that mismatch. So whichever layout is keyed to 34 can only show on the first pass. I match the trigger to Start's upper bound of 35 rather than lowering Start to 34. Pattern 34 presumably exists on purpose, and dropping it would silently remove content. I also correct the comment to say both draws give 0 to 34. RandomSmallBig already uses 0 to 4 in both places and stays as it is.

A test should leave the "goback" reposition check in place and then fire OnTriggerEnter with "goback" many times. It should assert that RandomBig reaches 34 at least once, which fails under the old bound. Anything that branches on RandomBig values probably needs a look to confirm that 34 is handled.